In the LCD display page code-behind, the helpers that build a background thumbnail tile and that lock or unlock a tile are called `BkUi` and `S`. These names say nothing about what the helpers do. The same pair is copied across several page classes in the `SELLANOR.Page.MainLCDDisplay` namespace, and comments elsewhere refer to them by those names, so anyone reading selection or apply code has to look up each call. The helpers should get descriptive names in every place they appear, with comments updated to match. Behaviour must stay exactly the same.

Right now `BkUi` builds one thumbnail `RadioButton`. It takes the target `UniformGrid`, an `Image`, a kind flag `i`, the path `Pn` and an optional `b`, styles the button with "RadioButton-LCD-LISTImage", and adds it to the grid. `S(RadioButton R, int i)` switches a tile's state. It checks that the content is a `Grid` with at least two children, and mode 1 versus mode 2 either releases the previously applied tile (`radioButtonOd`) or marks the newly applied one. Callers include the apply path that swaps `radioButtonOd` and `radioButtonNw`, `BkListIsChecked`-style routines that walk `UniformGrid_Img` and match the `Tag` against a path, and the various add and load routines that create tiles.

I'll rename `BkUi` to `AddBackgroundTile` and `S` to `SetTileLockState`. This is a pure rename. Parameters, defaults, bodies and every argument stay exactly as they are. I'm not reshaping the `int i` mode or merging the copies into a shared base, because that would change structure across several pages and is a separate job. The one-letter method name `S` is the main risk: a plain text replace would catch other identifiers. So I'll rename only the declaration and the real call sites, including the `this.S(...)` form used in one class. I'll also fix the comments that mention `BkUi` or `S` by name, such as the note that `S` relies on the delete button being child index 1 and the note about the DeleteNull style.

Because the copies are private per class, each file needs both its declaration and its callers renamed together, or it won't compile. I'll search the whole namespace, and XAML too, for any leftover references. The only test needed is that the build succeeds. After that, I'll check that adding a tile, applying a background and re-selecting by path still lock and unlock tiles as before.